PyTPSDotName can currently be built only through its protected constructors, and those skip member validation. Code inside the assembly needs an internal way to create the node, with or without location info, that checks the DotName member first. The same is wanted for the sibling Python AST node types. Unused using directives should be dropped while doing this.

Right now PyTPSDotName has a protected constructor that takes backSlash, dotName and an int __filler and calls base(0). There is also a location-aware variant that takes ref LocationInfo. Neither runs MemberValidation, so the serializer can use them to rebuild nodes as they are. Internal callers have no validated entry point. I'll add two internal overloads: one with just backSlash and dotName, and one that also takes ref LocationInfo. Each calls MemberValidation(dotName) inside the constructor initializer and then chains to the existing protected constructor. I use a ternary on backSlash because an initializer can't hold statements, so the check has to sit inside an argument expression. The validation result decides whether backSlash is passed through or replaced with default. If the name is rejected, validation probably throws.

I'm making the same change on PyTailDotName, PyStarredExpr, PySliceColon and PyKwarg so they stay consistent. The usings for AST.Utils and Services appear to be unused, but I should confirm that by building. A test should check that passing a null dotName through the new overloads is rejected. It should also check that the serializer path still accepts that value.